Walking on wooden ground, such as the bridge, plays the metal footstep sounds. The audio component already exposes a wood step clip set, but nothing uses it. Wood surfaces should play their own wood steps so the bridge sounds right, and the sound test should expect that.

Right now `WalkingAudio` has a `WoodSteps` field and allocates `AudioArrayHolder` with five slots. The setup only fills indices 0 to 3: grass, stone, gravel and metal. In the `GroundType.Wood` case, `Update` sets `surface = 3`, so the wood ground plays `MetalSteps`. The test even records this with a comment about the bridge playing metal steps. The simplest fix is to put `WoodSteps` into slot 4 and map wood to 4. That uses the spare slot the array already has. The other option is to keep wood on 3 and swap the clips, but that would break metal surfaces. I'll also update the doc comment on the indices.

In the test setup I need to assign `steps.WoodSteps` a "step wood" clip. Otherwise slot 4 would probably be null or empty when the bridge is walked. The bridge segment between x=4 and x=6 should then assert that every step played is exactly "step wood". The walks before and after the bridge stay as they are.